Board-cell lookup from a local position is copied inline all over the partial M_GamePlay class: rounding by UnitScale and offsetting by 4. It appears in the tool click handlers, in LaunchTool, in the touch handler and in the item pooling code. Other logic is duplicated in the same way, such as the scan for movable normal items and the random colour pick. Some fields, like the tool target, are set but apparently never read. I want this duplication and dead state cleaned up so the board geometry lives in one place. Behaviour must not change.

Today, the tool click path, the tool pick on an item and LaunchTool each turn a local position into grid indices with their own copy of the same formula. That formula is Mathf.RoundToInt(local / UnitScale) + 4 for both x and y. The same line also appears in the touch-down handler and in PoolAt elsewhere in the class. If the board offset or the scale handling ever changes, every copy has to be found and edited by hand. CellPos already holds the inverse mapping, (x - 4) * UnitScale, so the natural fix is a matching helper next to it that writes x and y through out parameters. I'm keeping out parameters rather than returning a Vector2 because every caller wants ints straight away for InBoard, ItemPool and the tool checks. A Vector2 would bring back casts at each call site.

The same logic applies to the other repeated pieces. SantaGiftCreate and HenTakeOff both scan the 9x9 board for movable Normal items. HenTakeOff then reads the prey's coordinates from the picked item, which a cell list gives directly. initItems and HenTakeOff both compute the clamped colour range. While I'm here I'll drop assignments that nothing appears to read. These are m_toolTarget in the tool path and, in the other files, targetItem, m_typeCur/m_typeTar, isExhangeSuccess, isUseStep and isDeadBombing. I still need to search the rest of the project before removing their declarations, so I don't delete something another partial file uses.

Edge cases are mostly about keeping identical results. The helper must keep RoundToInt rather than a floor, so positions near cell edges map the same. The click and touch handlers and PoolAt still check InBoard before indexing, which matters for clicks outside the board. A test should click or drop items at known cell centres and just inside the half-cell boundary, and assert the same (x, y) as before. It should also use a tool at a corner cell and confirm LaunchTool logs the expected coordinates.